Collection prices sent by the server are ignored whenever the "products" field arrives as JSON text, or its entries arrive as JSON objects, instead of nested dictionaries. In that case the whole config is dropped and no prices show. The collection config should accept both forms, so that prices appear however the message was routed.

Right now ApplyCollectionConfigMessage casts messageData["products"] straight to Dictionary<string, object>. The comment admits that any other shape fails the cast and the whole config is silently ignored. Each product's value gets the same strict cast, so a product held as a JObject is skipped too. The message routers probably flatten nested products to a JSON string, and Newtonsoft deserialization leaves the inner values as JObject. That would explain why no price ever lands.

I'll keep the fast dictionary cast and fall back in two places. For the products field, I'll deserialize with JsonConvert when the value is a string. For each product, I'll convert a JObject with ToObject. I'd rather do this than change the router contract, because both shapes may reach this handler. A null or non-string value should give an empty string, which probably deserializes to null and keeps the null check intact. Malformed JSON would still throw, which may need guarding. The existing price rules (skip zero, negative or unparseable; never remove) stay. The unused TranslucentImage import can go as part of the same cleanup. Tests should feed both shapes, the string form with JObject entries included, and expect the same prices.